After a campaign battle that paid out gold, a multiplayer fight that pays no gold still shows the previous battle's gold amount on the results screen. The results screen should show 0 in that case, so players are not misled about what they earned.

In ResultsScreen, the Gold state looks for a Gold prize in battlePrizesData. It calls goldLoot.ShowAmount only when one is found. If there is no gold prize, the amount label is never written, so it keeps whatever the last battle left in it. The results screen object is probably reused between battles, which is how a campaign win's gold ends up on a later multiplayer result. The fix is to always set the amount, using 0 when there is no gold prize, and to keep StartTransition inside the gold-present branch so no animation plays for nothing. Clearing the label somewhere else, such as on screen setup, would also work, but setting it in the Gold state keeps the value and its source in one place.

The test logs in and plays the single-player battle to PostEndGame. It then sets up a rival with `MultiplayerTests.Rival("rival", 0)`, creates a multiplayer battle on map01 through GameServer, and plays it to PostEndGame. Finally it checks that ResultScreen/Gold/Amount reads "0". That pins down the case where the stale value used to show through.